Turning music off in the settings stops playback, but turning it back on does nothing: the jukebox stays silent until something else restarts it. Music should resume, starting from the first clip, soon after the setting returns to 1, and should start only once.

Today `Jukebox` sets `musicIsPlaying` to true unconditionally, even when `PlayerPrefs` "music" is 0 and no clip is started. `FixedUpdate` only handles the off direction: it calls `audio.Stop()` on every physics step while the setting is 0. Nothing watches for the setting going back to 1, so stopped music never comes back. I want `musicIsPlaying` to mirror the setting when the jukebox runs. Then, in `FixedUpdate`, when the setting is not 0 and `musicIsPlaying` is false, I call the existing `PlayAgain()` rather than writing a second way to start playback.

I still need to check where `musicIsPlaying` turns false after a stop, probably when the coroutine's clip wait runs out. I also need to check that `PlayAgain` restarts `Jukebox` and sets the flag back to true right away. Otherwise every physics step would start the music again. The test should turn music off, wait past the clip timing, turn it back on, and assert exactly one "play myClip1".